The cloud server's inventory RPC handlers borrow their list-to-bytes and bytes-to-list conversion from the client-side Inventory class. The server should do this conversion on its own, so it no longer depends on client inventory code. The wire data and saved games must stay the same, so existing clients and stored saves keep working.

The handler that serves a player's inventory first calls LoadGameOnServer for the login. It then packs NumItem and QuantityOfItems through Inventory.GetBytes and sends them with the GetInventoryFromServer RPC, together with Life, Hungry, the position floats, GoldCoins and ID. SetLobbyInventory does the reverse: it unpacks the two byte arrays with Inventory.GetList and passes the result to SaveGameOnServer. Because both conversions live on Inventory, which is probably a client gameplay script, the server is tied to it for two small helpers. I could keep those calls, but then any change to Inventory could break the server. So I am giving CloudServer its own GetBytes and GetList and calling them directly.

The main risk is format drift. The client probably still decodes with Inventory's version, so the server's bytes must match it exactly, including element width, byte order and the empty-list case. A test should round-trip a list through the new GetBytes and GetList and get the same list back. It should also check that bytes from the server's GetBytes decode to the same values with Inventory.GetList, and the other way round. Other places in this class may still call the Inventory helpers and need a look.